The width and height scale getters in the renderer divide by 1600 and 960 written as literals, even though VirtualWidth and VirtualHeight already exist. If someone changes the virtual layout size, the scale factors silently stop matching it. The scaling should follow the configured virtual size.

Right now GetWidthOffset computes CustomWidth / 1600f and GetHeightOffset computes CustomHeight / 960f. Each result is cached in calcWidthOffset or calcHeightOffset while those are still negative. The public static fields VirtualWidth and VirtualHeight hold the same numbers, and the doc comment on them even notes that the getters divide by the same values. So there are two copies of one fact that can drift apart. I'll divide by VirtualWidth and VirtualHeight instead, casting to float so the division is not done in integers, and shorten the comment to say the getters divide by these fields.

The cached values are computed only once. If VirtualWidth or VirtualHeight is changed after the first call, the cache keeps the old ratio, so the fields probably need to be set before rendering starts. A test should check that with the defaults, width 1280 still gives 0.8 and height 720 gives 0.75, and that a different VirtualWidth changes the result when it is set before the first call.